Purchase order totals come out wrong when line items are created or updated. The total adds in whatever total the order already had stored, so it grows each time the plug-in runs and double-counts amounts another plug-in has already written. The subtotal is written with that same inflated figure instead of the plain sum of the lines. Purchase orders not linked to a sales order get no totals at all, because the line item operation fails. The total should be lines minus discount plus tax and shipping, the subtotal should be the line sum, and unlinked orders should work.

Right now the plug-in sums the line items into `subtotal`, retrieves the purchase order, and reads `pm_orderid` with the `Attributes` indexer. It then retrieves the linked sales order for its shipping method, delivery date and account. After that it subtracts the order discount when it applies, adds tax and shipping, and then adds `totalAmt`, which its own comment calls the order's stored total. The one resulting figure is written to both `SUBTOTAL` and `TOTALAMOUNT`, in the branch that copies sales order fields and in the branch that does not.

There are three faults. Adding the stored total feeds the previous result back into the new one. The existing tests show this: a total that PoSalesTax had already stored, 55, gets added on top, so the order ends at 115 instead of 60. Writing that figure as the subtotal as well means the subtotal never reflects the lines. Finally, the indexer throws when `pm_orderid` is missing. The `null` check on the purchase order comes after the read, so it never gets a chance, and an order with no sales order can't have lines created or updated.

For the arithmetic I'll take a copy of the line sum, `linesSubtotal`, before any adjustment and write that as the subtotal. The running value, now without the `totalAmt` addition, stays as the total. I'm keeping the single running variable for the total rather than restructuring the calculation, so the discount rule and the tax and shipping additions behave exactly as before. Only the stored-total term goes away, and the comment's worked example needs updating to match: line sum 100, discount 30, tax 5 and shipping 10 give a total of 85 and a subtotal of 100. `totalAmt` stays declared, though probably nothing should depend on it any more.

For the missing link I'll read `pm_orderid` with `GetAttributeValue<EntityReference>`, which gives `null` instead of throwing. When it is `null`, an empty entity of the sales order type stands in for the retrieved order. I chose this over wrapping the whole block in a separate `null` branch because the existing code presumably already decides from the order's attributes whether to copy shipping method, date and account. An empty entity should send it to the branch that writes only subtotal and total, and the copying logic stays untouched. I still need to confirm that the condition choosing between the two branches really does fall through to the else branch for an attribute-less order. I also need to check that `getOptionSetText` is never reached with a missing shipping method value.

The same indexer read exists further down, where `poForDiscount` is reloaded and `POOrderId` is taken from it. It gets the same `GetAttributeValue` treatment. Code after that point that uses `POOrderId` still needs a look to make sure it handles `null` rather than dereferencing `.Id`. The class summary also needs correcting: the plug-in runs post-event on create and update but pre-event on delete, because it reads the line being deleted.

The tests should pin the new numbers. A linked order with lines of 50, discount 5, tax 5 and shipping 10 should end with subtotal 50 and total 60, and its shipping method, ship date and account should still be copied. The case where a discount of 100 is ignored should give a total of 55. A purchase order created with no sales order should get a total on both line create and line update. One line created at quantity 1 and price 20, then updated to quantity 2, should leave a total of 40. That checks both that nothing throws and that the figure is not doubled across runs.